Several UI test classes each carry their own private copy of the same small helpers: whether a parent object has a named child, whether a label is active and shows some text, and a sprite's name. The copies have already drifted. One `Has` checks for a missing parent and another does not. The helpers should live in one shared place so every test uses the same behaviour and new tests stop copying them.

Right now RequestTests has a private static `Has(path, child)`. It finds the parent with `GameObject.Find` and returns false if the parent is null. Otherwise it walks the parent's transform children comparing names, which avoids the look-up that would make a placeholder's missing child. PartnersTests has the same helper but without the null guard, so a missing parent there would throw instead of returning false. RaidsAndWelfareTests also carries its own copies of `Shows` and `Has`, and RebateTests its own copies of `Shows` and `Sprite`. I want these to become shared statics on `PlayerSession`, next to `Label` and `Active`. I don't want a base test class, because the test classes already call `PlayerSession` statics.

In this file the change is small. I drop the local `Has` and call `PlayerSession.Has` in the two `Until` waits for `GradeList102` and `RichList201`. The shared `Has` should keep the null-parent check, so it returns false while a window is still loading. That matters because these waits poll before the panel exists. `Shows` should stay Active-and-Label-equal, and `Sprite` should read the `UISprite` spriteName. I still need to check that the other test files not listed here are switched over and that no local copy is left to shadow the shared helper. The existing waits and asserts are enough to show nothing changed. If I want to pin the shared null guard, a direct case is `Has` on a path that doesn't exist yet, which must return false rather than throw.